The artifact-set enum members are being renamed to match the in-game set names. Examples are `GladiatorsFinale` and `Lavawalker`. Code that still uses the old member names, such as the helper that returns the ATK-oriented artifact sets, no longer compiles. These references need to be brought in line so the project builds and the ATK set grouping stays the same.

`GetATKSets` currently combines `TypeOfArtifact` flags into a single value. Two of those flags use names that are being dropped in the enum cleanup. `Gladiator` becomes `GladiatorsFinale`, and `LavaWalker` becomes `Lavawalker`. Elsewhere the weekly-boss rewards move from `Gladiator` and `Wanderer` to `GladiatorsFinale` and `WanderersTroupe`, and the materials data moves from SCREAMING_CASE keys to PascalCase. The other members this method uses (`BlizzardStrayer`, `ArchaicPetra`, `Thundersoother`, `EmblemOfSeveredFate`) keep their names. I only need to update the two identifiers and leave the set of six members as it is.

I could add obsolete aliases to the enum instead. That would leave two names for the same flag, which works against the point of the rename, so I am fixing the call sites directly. Any remaining uses of the old names elsewhere in the project still need a look. A test should check that the value returned by `GetATKSets` has exactly those six flags set.